When the error report window sends a diagnostic report, it only reaches the engines. The Go backend process, which now runs beside the tray, is left out. Reports should also be able to collect from that backend, so that failures involving it can be diagnosed from a single report.

During startup the program gets the ErrorReportWindow from the DI container. It keeps the window in gErrorReportWindow so that later failures can go through it, and it calls SetEngines with the IEngines instance only. The window has no handle on the Go backend. App already treats that backend as a process it stops at exit through IGoBackendProcess, so it has become part of what a user hits when something goes wrong. I want the window to also receive an IGoBackendClient, resolved from the same container, at the point where it gets the engines. That means importing Docker.Core.GoBackend here and passing both dependencies in the same call.

I prefer widening SetEngines over having the window pull the client from the container itself. The window is wired here, by hand, before the outer handler relies on it. Keeping that wiring in one place makes the dependency explicit. The SetEngines signature on ErrorReportWindow has to change to match. I still need to check that IGoBackendClient is registered in the container before this point. I also need to check how the window behaves if the backend is not up when a report is made. A test should pin down that the report path reaches the client and still completes when the backend does not answer.